InputPdf needs to run against the native PDFium library and to release everything it opens. Today, disposing an InputPdf does not close the PDFium document: the close happens only after the document handle has been cleared, so it never gets a real handle. The document's memory leaks and the file behind it may stay held. I want to open a PDF from a file path or from a byte array with an optional password, read its metadata (Author, Creator, Keywords, Producer, Subject, Title) and attachments, and then dispose it so the document and the source file are fully released.

Each metadata property of InputPdf is loaded lazily through `Engine.a(_fileData, "<tag>")`. The name `a` does not say what the call does. In the dispose path, when `_fileData` is non-null, the code calls `Module1.j(_pdfFile)` and sets `_fileData` to a null pointer. Only later, in the block that disposes the engine, does it call `pdfium.a(_fileData)`. At that point `_fileData` is already null, so the native document is never closed with a real handle. This ordering is the bug.

I plan to close the document inside the `_fileData != null` branch, while the handle is still valid, by calling `Engine.CloseDocument(_fileData)`. Only after that do I free the file-access block with `Module1.FreeDocument(_pdfFile)`. The order matters because PDFium can still read through the file-access callbacks until the document is closed. Freeing that block is also what disposes the stream-backed session. The later `pdfium.a` call goes away, and the engine is still disposed as before. I am also renaming the metadata call to `GetMetaDataText` so the PDFium call behind it is obvious. The class becomes partial so the constructors and the shared open logic can live in their own file beside the native bindings.

There are a few edge cases. A failed load leaves `_fileData` null. The open path already frees `_pdfFile` and throws, so the null guard in dispose skips both calls. A memory-loaded document probably has no file-access block, so I still need to check that `FreeDocument` handles a null `_pdfFile`. Disposing twice must stay harmless, and it should, because `_fileData` is cleared.

Tests should cover these cases:
- open from a path, read Title and Author, dispose, then delete or reopen the file to confirm the stream is released;
- open from bytes with and without a password;
- give a bad path and expect a DocumentLoadException;
- call Dispose twice.